Two problems with launching and the protocol handler. First, when the game or another tool is run through Shell with a wait, a program that writes a lot to stdout or stderr can hang forever, because nobody reads its redirected output. Second, the registered calvevik:// handler points at the current working directory rather than the tool's own folder, and neither the exe path nor the argument is quoted, so it breaks when the tool is started from elsewhere or lives under a path with spaces. Both should work reliably.

Shell starts the process with output redirected and then, when asked to wait, calls WaitForExit. Nothing ever drains the pipes. A child that writes more than the pipe buffer holds blocks on write and never exits, so WaitForExit never returns. The simplest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so the data is read asynchronously and dropped. I am not turning off redirection, because the start-info settings may matter elsewhere, and reading synchronously with ReadToEnd on both streams could itself deadlock.

EnableProtocolHandler writes Environment.CurrentDirectory plus "\mhpowertool.exe %1". The working directory is whatever the launcher happened to be in, not where the exe lives. I'll use AppDomain.CurrentDomain.BaseDirectory with Path.Combine and quote both the exe path and %1, so spaces in either survive.

In the tests, the launch test's fake motor.exe should first run head -c 200000 /dev/zero, which sends a lot of output before it writes launched.txt. The existing assertions on the folder and arguments stay as they are. I'll also call Shell.RunWait on that script inside Task.Run and assert that it finishes within 5000 ms. That is what actually pins the deadlock: without draining, the wait hangs and the timeout turns the hang into a failure instead of a stuck test run. The registry test should expect the exact new quoted string built from BaseDirectory, and the existing check that the "URL Protocol" value exists stays. The test needs System.Threading.Tasks for Task.